The 条码秤商品 (barcode-scale goods) page in the client settings module comes up empty. When the tvBalance node is opened, it is only marked as loaded and nothing is fetched. Users cannot see or edit the branch's scale goods from there. The page should show the current branch's balance goods, with each item's name, code and price, and the weighing mode shown as readable text (计数 or 计重). The page's buttons must work on that list without failing on missing columns.

Right now, when the tvBalance node is chosen, the code adds the node name to _lstLoaded and stops. The tree handler in this class's other file does the same. The comments even say that no init runs for this page. So dgItem is never given a source for the balance page. I'll add an init that loads RMBalanceBranchBll().GetList(GVar.StockNo) into dgItem, and call it in both places where tvBalance is first marked loaded. Both places already guard with _lstLoaded, so the load runs only once per session.

The stored rows probably lack fields that the page's buttons write to, such as flow, partno, usedate, packtype, the other1–other8 slots, and the numeric fields like price, tare and packweight. Rather than change the query, I'll add each missing column, as string or decimal, only when Contains says it is absent, so nothing already returned is touched. The weighing value is mapped to display text: a trimmed "2" becomes 计数, and anything else, including null, becomes 计重. Then I call AcceptChanges so this mapping does not count as an unsaved edit. That matters if SavedgItem looks for changed rows, which still needs a look. The save path must also turn 计数 and 计重 back into codes. A test should check that opening the page twice loads once, that weighing "2" shows 计数 and other values show 计重, and that a fresh load reports no pending changes.